The payroll line variant that pays a percentage of the day rate for a share of the shift (hours divided by the shift length, times the rate, times the percentage) has no test. A wrong result here means wrong pay, so a check is needed that recalculating a group gives the expected amount.

Recalculation goes through MzdovaSlozkaValidace.PrepoctiSkupinuDleFormulare. For each line in the group it probably looks at the form row's VypocistCastku and sets Castka. For Proc_Hod_lom_uvazek_x_sazba, the "uvazek" divisor is probably the length of the group's Smena, taken from ZakladniDobaOd to ZakladniDobaDo. Mnozstvi is probably the percentage. The formula this test assumes is hours ÷ shift hours × rate × percent ÷ 100. I still need to confirm that against the implementation before relying on it. The change is only a new test, so no production code changes unless the test fails.

I'll follow the existing tests in this class: an in-memory data store and a real session. Objects are built directly: an 8-hour shift, a form row with this variant, and one line with 4 hours, rate 1000 and Mnozstvi 50. These values make common mistakes produce different results. Dropping the percentage gives 500. Skipping the division by shift length gives 2000. Treating 50 as a fraction, not a percent, gives 25 000. Only the correct formula gives exactly 250, which is what the assertion checks.